Editing an existing person credit is wrongly refused as if it would push the balance below zero. The check adds the new value on top of a balance that already contains the record's old value, so valid edits, such as lowering a debit, get blocked. Only genuinely negative resulting balances should be refused.

Right now the save check adds credito.Valor to PessoaCreditoDal.Saldo for the person and credit type and throws "O saldo dos créditos deve ser igual ou maior que zero" if the result is negative. That is correct for a new record. When credito.Id is greater than zero, though, the stored value is already part of Saldo and gets counted twice. With a balance of 50 made up of a credit of 50, editing that credit to 20 should leave 20, but the check computes 70. Going the other way, turning a -30 into -10 can be rejected even though the end balance would be fine.

I'll load the stored record with Carregar(credito.Id, CargaBusca.Simples), take its Valor out of the balance, and then add the new value. For new records I use 0. I also fall back to 0 when Carregar returns null, which is probably an id that no longer exists. I prefer this over changing Saldo to exclude an id, because other callers may depend on Saldo. Tests should cover an edit that lowers a debit against a tight balance, which should now pass, an edit that truly goes negative, which should still throw, and a plain insert.